Saved and previewed email HTML still keeps event-handler attributes such as onload or onclick, and links or sources whose value is a javascript: URL. Only script and iframe blocks are cleaned out today. These attributes should go too, while the rest of the mail stays intact.

Both HTML export paths here work the same way. Each calls StripBlock on msg.BodyHtml for "script" and then for "iframe", and then rewrites "cid:" to "./". StripBlock drops whole elements. Any tag can still carry an on… handler or a javascript: value, and that text goes straight into the file the viewer opens. Dropping the tags themselves with more StripBlock calls would throw away images and links. So I add Utility.StripScriptAttributes, which rewrites each tag and removes only the offending attributes. I call it in both places, after the block stripping and before the cid rewrite. The agenda control that writes currentMail.html needs the same call.

The regex has to handle several cases. A ">" inside a quoted value must not end the tag. Values can be double-quoted, single-quoted, unquoted or missing. Before the javascript: check I HTML-decode the value and drop blanks and control characters, so "java&#115;cript:" is caught. The name test is case-insensitive, which means any attribute starting with "on" in any case, such as ONLOAD, is removed. Tests should pin down that handlers are removed, that encoded javascript: hrefs are removed, and that other attributes and the text between tags are unchanged.